On this screen the three code lookups (code1LookUpEdit, code2LookUpEdit, code3LookUpEdit) are not tied to the code-defaults lists that the screen's code fills. So they probably show no choices, or show raw codes and not readable remarks. Users need to pick each code from the filled list and see its remark.

In the designer initialization, the code-defaults binding sources (codeDefaultsBindingSource, codeDefaultsBindingSource1 and codeDefaultsBindingSource2) are begun alongside the others. Nothing I am editing here sets the DataSource, ValueMember or DisplayMember of the three code lookups. The lists are probably filled by the screen's code in its constructor, Load or button handlers, but the lookups never reference them. I need to check whether the code-behind already wires them somewhere. If it does not, the editors have nothing to resolve values against.

I will do the wiring in InitializeComponent, right after the BeginInit calls. Each lookup points at its own binding source, uses "Code" as the value member and "Remark" as the display member. Binding the sources, not assigning data at runtime, means the refills done by the code show up with no extra calls. Sibling screens get the same block, and one gets its own set of lookups, so the pattern stays the same across them. A test should check that each lookup displays the Remark for a stored Code after the list is filled, and that it stays consistent when the list is refilled.